The licence key registration dialog offers no way out except the title bar's close box. Pressing Escape does nothing, and there is no visible button to back out. Users who open the dialog by mistake or have no key at hand need an obvious, keyboard-friendly way to dismiss it without registering.

Today the form holds a label, the key TextBox and a single "Register" button placed at the right edge (x 237). That button is the AcceptButton, and no CancelButton is set, so Escape is ignored. I'll add a Close button where Register currently sits and move Register to its left at x 156, which keeps the usual OK/Cancel order within the 324-wide client area. The new button gets DialogResult.Cancel and becomes the form's CancelButton. That way WinForms closes the dialog and reports Cancel by itself, with no click handler to write or keep up. Callers that check the dialog result should see Cancel the same way they would from the close box, though that is worth confirming.

The form now has two Buttons, so the existing test that finds the only Button with Single() will throw. It should click through form.AcceptButton, which also states more directly that it means the register action. A test could also check that CancelButton closes the dialog with DialogResult.Cancel.